A Transbank purchase response's serialized text, used as the transaction's additional id and as the last raw transaction data, still carries the card's track 2 data, PIN block and cryptogram. Those values should be absent from that text while the unique transaction number stays.

The response class serializes itself to JSON in ToString, and that JSON probably feeds both purchase.Ids.AdditionalId and what GetLastRawTransactionDataAsync returns. The vouchers, their copies and the response message are already marked [JsonIgnore], but Track2, PinBlock and Criptograma are not. So every stored id and raw-data dump includes card-reading material that no caller needs. The fix is to mark those three properties [JsonIgnore] as well and extend the ToString summary to list them. TipoLectura stays serialized, since the read type is not card data. Stripping the values out of the string afterwards would be brittle next to the attribute pattern the class already uses.

The test runs an 8 purchase through the IPED interface. It asserts that AdditionalId still contains the "NumeroUnico" entry matching EFTTransactionId, so the id stays usable. It then checks that neither AdditionalId nor the raw data contains the names Track2, PinBlock or Criptograma.